The parameter names on GoodiesPuff.Invoke describe the wrong things. `spawnOffset` actually sets the size of the gravity marker, and `duration` actually sets the gravitation strength. Callers such as the UFO reward and the daily bonus view pass values under those names, so anyone tuning the coin or booster puff is misled. The named arguments should say what they control. The UFO's tap counter name should also read clearly.

Inside GoodiesPuff.Invoke, the Vector2 named `spawnOffset` is assigned straight to `GravityMarker.size`. It is never used as an offset. The float named `duration` is assigned to `Gravitation.Strength`. Changing "duration" from 40 to 60 looks like it slows the effect, but it really pulls particles harder.

I'm renaming the parameters to `markerSize` and `pullStrength` so each name matches what the value does. This is better than just adding doc comments, because callers use named arguments and see the names at every call site. It also doesn't change behaviour: positions, default values (20f for pullStrength, 1f for systemScale) and every numeric value stay the same. Because the callers use named arguments, every call site has to be updated. That includes Ufo's credit reward and both BonusView calls. Other callers probably exist elsewhere in the project, and the compiler will flag any I miss.

While I'm in Ufo, I'm renaming `_tapped` to `_tapCount`. It's an int that counts taps, and the old name reads like a bool. The tap cap of 5 and the 5-or-3 exit thresholds are unchanged.

There's no logic to test beyond confirming the project compiles and the puffs look the same as before.